When the coach sets a new policy through the T50 menu, the courts on the main screen are laid out again, but the players do not act it out. Each one just stops and walks to his new court from wherever he stands. A player left over by the new layout vanishes on the spot. A player the new layout calls out appears outside without coming through the facility. A policy change should first stop the courts, then change them over. Players moving out of or into the facility should walk the route past the door, the eaves and their ground's entrance. Training and EXP stocking must then resume.

Today SetTrainingCoat shares the squad out among the courts in squad order, up to each drill's GetAreaMaxNum. It clears bit 1 of a player's flag_ when it puts him on a court. Anyone left over gets a training id of all zeros, no tGroupArea_, and bit 1 set, so he is hidden inside at once. StartTrainingCoat then stops every court player and puts every court into STATE_NEW_GATHER, so each player walks to his start from where he stands. That works for a fresh layout. For a policy change it means a player called out of the facility is shown wherever he was and simply walks off. A player dropped from the courts disappears mid-field. Nothing walks the MOVE_POINT route past the door, the eaves and his ground's entrance.

I want a policy change to put the courts through their stop and change states first, and then let the courts move the players. SetTrainingCoat takes a change flag. On a change, the leftover players are not hidden on the spot. They are attached to the last court laid out, so that court's change state routes them in and SetTenantIn hides them at the end. They keep their root training id rather than zero, because the route has to know which ground's entrance they use.

I considered a separate list of walkers for the players going in. But the courts already own movement and state, so handing the leftovers to one court reuses that machinery. The assignment loop no longer clears bit 1 itself, since visibility should come out of the route. The one place that still sets it is the non-change path.

StartTrainingCoat takes the state to start in: GATHER for the ordinary start, the stop state for a policy change. MapMain.Update then has to give each court a chance to go from stop to change, so it calls a per-court UpdateTrainingChange on the GameForm before the court's own Update. The new-game path that used Init_bus probably needs to become getting off the bus plus a GATHER start, to fit the new signatures. The init call passes false.

For edge cases, an empty court has nobody to stop, so it should go on at once. The test has to allow for that within the frames that close the talk. Holding the last court in a local assumes the policy produces at least one court. I need to check that this always holds on a change, or the leftover attach would dereference null.

The test hires players up to 28, one more than policy 0's courts hold, and lets T73 start the courts. It then switches to policy 1, whose jogging takes everyone, and back to policy 0. On each switch it records every manned court's state history and asserts it begins 13 then 14. It also tracks the last player's nearest approach to the MOVE_POINT entries for the eaves and his ground's entrance, and requires each to come within 12. It requires every court back in STATE_NEW_MAIN within the frame budget. Afterwards that player must belong to no court and have FLAG_CHECK_VISIBLE set. The 27 players on courts must each show a higher total EXP after two TRAINING_GETEXP_TIME periods.